The session plan includes a scheduled close and a workstation backup. Neither belongs to the workstation: the order area handles the close and the recording area handles the backup. Today the workstation has no way to reach either one, so these plan entries cannot run. They should run when the plan fires them.

Workstation already holds Broker, Workspace and the derived SessionOptions. It holds nothing that could carry out a session task owned by another area. The scheduled close lives with orders and the backup lives with recording. If Workstation referenced those areas directly it would gain dependencies that probably run the wrong way, and the partial class would grow logic it does not own. So I will add two settable delegate properties, ScheduledCloseAction and WorkstationBackupAction. Each takes a SessionTaskDefinition, a SessionOccurrence and a CancellationToken and returns Task<SessionActionResult>. The owning area assigns its handler at startup.

Both properties are nullable. That means an area might never register, and whatever dispatches the plan has to handle null with a clear result rather than throwing. I still need to check where the plan's actions are dispatched, and make the order and recording areas assign these properties. A test should confirm that an assigned delegate receives the task and occurrence it was invoked with, and that the unassigned case behaves as intended.